Pressing the connection test in the session setup screen freezes the app for up to about ten seconds, because the two server checks each wait up to 5000 ms while the screen stops responding to input. The test should run without blocking the interface, and its result dialog should appear once both checks finish, and only if the screen is still open. Separately, when the configured center event ID is 0 (unset), the event picker can wrongly preselect an entry whose ID is also 0. It should preselect only a real, nonzero event.

Right now TestSoapConnection builds a SoapProperties object, then calls GetEventName and GetStampsCountInEvent one after the other on the calling thread, each with a 5000 ms timeout. After that it formats both results and calls Parent?.ShowInfoDialog. It runs straight from the UI, so the main thread can sit blocked for around ten seconds when the server is slow or unreachable. The comment above it already admits this.

The fix is to move both SOAP calls onto a background task with Task.Run, which needs System.Threading.Tasks, and then marshal back for the UI part. The fragment already has TryToRunOnUiThread, so I'll use that rather than adding new dispatch code. I'm keeping the two requests sequential inside one task. Running them in parallel would shorten the wait, but I don't know whether SoapInteractor is fine being used concurrently from one instance, and sequential calls keep the current behaviour. The string formatting also moves into the UI callback, because Resources.GetString touches the fragment, and that is only sensible while it is attached.

The main edge case is lifecycle. The user can leave the screen while the requests are running. When the callback fires, Parent may be null or the fragment may be detached, and then Resources would be unsafe to use. So the callback returns early unless Parent is non-null and IsAdded is true. The task captures soapProperties and the interactor, and I should check that the values read from EventManager are taken before the task starts, which they are, since the properties object is built first. There is still no guard against the user pressing the button twice and starting two tests. That's worth a look, but it isn't part of this change.

The second issue is in the list population loop. It marks the matching index whenever displayEvent.EventId equals CenterEventId. When no center event is configured, CenterEventId is probably 0, and any display entry carrying 0 gets selected. Requiring displayEvent.EventId != 0 means an unset setting leaves the hint row selected. The offset comment about the hint row is still correct.

Tests should check three things. First, that TestSoapConnection returns right away while the interactor stubs are delayed. Second, that the dialog shows the combined or deduplicated message once both stubs complete. Third, that no dialog appears and nothing throws if the fragment is detached first. For the picker, a center ID of 0 should select nothing, and a nonzero ID should select the shifted index.